The CSV-style bank statement exports format amounts with their own private routine instead of the number formatting the rest of the application uses. This is duplicated logic: if the project's amount format ever changes, these exports could drift from it. I want the exports to format amounts the same way as everywhere else: two decimals, a decimal comma, and a leading minus for negatives, so -1234.5 becomes "-1234,50". The files the exports write must not change, and the duplicated helper should go away.

Both export loops build each line by summing the Kol_Wplywy and Kol_Wyplywy cells through GetDouble. The first format writes the signed total in one column. The second splits it into an inflow column (kwota > 0) and an outflow column (the negated value when kwota < 0, otherwise 0). Each amount goes through KwotaZapisu, which formats with "0.00" under InvariantCulture and then swaps the dot for a comma. That duplicates general number-to-text formatting, which is the only real problem here. The other place I'm tidying, the import encoding lookup, gets moved into a shared Globals routine for the same reason.

I'll drop KwotaZapisu and call DoubleToString(value, 2, ",") at all three call sites. Before I rely on it, I still need to check that DoubleToString matches the old output exactly. It must always produce two decimal places. It must not add thousands separators, since "0.00" never did and a separator would break the import on the receiving side. It must not depend on the current thread culture. It should also round the same way as "0.00", and it should not give a negative zero such as "-0,00" for a tiny negative sum. If it falls short on any of these, I'd rather fix DoubleToString than keep a second formatter.

Tests should pin down concrete strings for a few inputs: -1234.5 gives "-1234,50", 0 gives "0,00", and a value at or above a thousand has no grouping. For the split format, a negative total must give "0,00" in the inflow column and a positive magnitude in the outflow column. These checks should run under a culture whose decimal separator is a comma and under one where it is a dot, so any culture leak in DoubleToString shows up.